The notification centre's list can't show older letters. When the bell is opened, the newest rows are drawn down the panel, and as soon as a row would run past the panel's bottom the list simply stops. Anyone with more letters than fit can never see or open the oldest ones. Dragging up or down over the open panel should scroll the rows so every letter can be reached. Scrolling should stop at the oldest letter and at the newest, and should not move the list while a letter is open.

Today CP_List gathers the letter ids, sorts them newest first, and lays each row out at GUI_R[2].y plus i times the row height and the Liczba_6___H gap. It breaks out of the loop at the first row whose bottom passes GUI_R[0]'s bottom. Nothing ever shifts where the first row starts, so with ten letters and seven slots the oldest three are never drawn. I need a scroll offset applied to every row and some input that changes it.

For input, I'll read the mouse in the per-frame update next to the open/close animation rather than inside OnGUI. I convert Input.mousePosition.y to GUI coordinates with Screen.height minus y. A drag only counts if the press starts inside GUI_R[0] while CP is open and IdWiadomosci is -1, so pressing inside an opened letter doesn't scroll the list behind it. While the button is held, I add the per-frame change in that GUI y to the offset. Because the previous y is stored every frame, a plain click adds nothing. Dragging upward makes the offset negative and moves older rows up into view. I prefer this to GUI.BeginScrollView: that would add a scrollbar and change the fixed rects the panel and its tests rely on.

The clamping belongs in CP_List, because only there is the number of rows known. The lower limit is the panel bottom minus the first row's y minus count times (height plus gap). The upper limit is 0, and I apply it last. That way, when few letters fit comfortably, the positive lower bound is overridden and the list stays at the top. Once rows are offset, some fall above the first slot, so the loop has to skip them with continue instead of breaking. Rows partly above GUI_R[2].y or partly below the panel bottom are hidden whole, never half-drawn.

A test should use a save with ten letters, the oldest one different from the rest. It should check that seven rows show and the oldest is absent at first. After an upward drag, the oldest row should appear at an exact rect and the row count should still be seven. It should check that the oldest letter opens, and that after closing it a downward drag returns the newest row to the top slot without the oldest.